The view model's geofence toggle command is exposed under a misspelled name, ToggleGeofenceComamnd. Anyone binding to it from a view has to copy the typo, and a correctly spelled binding to ToggleGeofenceCommand silently fails. It should be exposed as ToggleGeofenceCommand.

Right now the view model declares a public Command property named ToggleGeofenceComamnd and assigns it a new Command wrapping ToggleGeofence in the constructor, next to GoToWalgreensCommand and EnableGeofenceCommand. The transposed letters are only a naming slip. They don't change behaviour, but the name is public and reached by string, so a binding that doesn't match it exactly fails with no compiler help. I'm renaming the property and its single assignment together so the declaration and the initialisation stay in step. I'm not adding a second, correctly named property alongside the old one, because that would keep the typo in the public surface.

Because data bindings resolve by name at runtime, any markup that references ToggleGeofenceComamnd still needs a look. It will probably need updating, or the toggle control will quietly do nothing. A test should check that ToggleGeofenceCommand is non-null after construction and that executing it calls ToggleGeofence.